Army type checks are written with bare numbers: 1, 2 and 3 for infantry, archer and cavalry, and 100 for the tower. This happens both in ArmyData's count getters and setters and in AvatarVo's stat setup. The codes are hard to read and easy to mistype. They should be expressed by name so intent is clear and the values stay consistent everywhere.

Right now ArmyData switches on armyType with case 1, 2 and 3. That maps to infantryNum, archerNum and cavalryNum in both the getter and the setter. AvatarVo's constructor compares armyType against 1, 2, 3 and 100 to pick the name and stats. Nothing ties those numbers together, so a typo or a renumbering would silently break one site. I'm replacing each literal with a named ArmyType member: INFANTRY, ARCHER, CAVALRY and TOWER.

I'd rather keep the parameter as the same integer-like value and give the numbers names. Rewriting every caller to a new parameter type is a bigger change. For the switch cases to compile, the ArmyType members probably need to be constants, not readonly fields. Their values must stay 1, 2, 3 and 100 so that existing callers and any stored data still match. I still need to check other places in the project that pass raw numbers. A test should confirm that setting and then getting counts for each type hits the right field, and that AvatarVo still produces the same stats per type.